The player tests share one process, so singletons and static fields set by one test leak into the next. To cope, each test class resets its own hand-picked list of statics in its constructor, its test bodies or a Dispose override. Whenever a class forgets a field, tests pass or fail depending on run order. Every test should instead start from the static state of a freshly launched game, with no per-class cleanup code, so that new tests cannot quietly break others.

Today FullVersionTests implements IDisposable. Its constructor swaps in a new GameData because GameSave.Load keeps the data in memory when no save exists, and it nulls Game._instance and FullStartsManager.m_instance. Its Dispose puts back a bool[77] for LockWeaponForMobile.m_lockWeapon, a new GameData and a false IAPManager._hasFullVersion, then calls the base Dispose. The tests themselves also clear IAPManager._instance, _hasFullVersion, Game.m_countStarts, AdsManager._instance and m_nextAdType. ArmoryTests, RoomsTests, RoundTests, BuildRoomTests and MainMenuTests each carry their own version of the same pattern. The root cause is that static state outlives a test, and every class patches only the fields it knows it touched. That list will always be incomplete.

I want the reset to happen once, in the shared PlayerTest base, and to cover every static in the game code, not a list. Once that is in place, all of these ad-hoc resets become redundant and can go. Nulling fields is not enough, though. Many statics have initializers, such as bool[77], int[77], bool[305], new GameData() and Game.state at build mode. Those must come back as a fresh process would have them. So the reset has to restore initial values, probably by rerunning static initialization, rather than clearing fields. How the base does this still needs a look when I write it.

Edge cases: FullVersionTests no longer needs IDisposable once the base handles teardown. ArmoryTests still declares System.IDisposable, so that has to keep working through the base's Dispose. Tests should pin down that after a test that buys the full version or spawns singletons, the next test sees no instance, _hasFullVersion false, an empty lock list and a fresh GameData, whatever order the classes run in.